Applying the tag filter in the search-by-tag popup shows the "Saving" indicator only briefly. It vanishes before the programme's tags are updated and the popup closes, so the user gets no feedback while that work runs. The indicator should stay up until it finishes.

Right now the `using` around `CustomActivityIndicator` wraps only `await indicator.Show()`. The indicator is disposed, and probably hidden, as soon as it appears. After that, `_programViewModel.SetTagsToShow(...)` and `PopupNavigation.RemovePageAsync` run with nothing on screen. I could hide the indicator by hand after the work. But the `using` block already ties its lifetime to a scope, and disposal still happens if `SetTagsToShow` or the removal throws. So I'll move both steps inside the block instead.

The behaviour itself doesn't change. Only tags with `Selected == true` are passed, so nothing ticked still gives an empty list. A parameter that isn't a `SearchByTagPage`, including null, still leaves the popup open. In that case the indicator now closes after the tags are set, and the popup stays. `_programViewModel` still has to be set beforehand.

A test should check three things: the indicator is still active while the tags are applied and the popup is removed, it is gone afterwards, and the empty-selection and null-page cases behave as before.